The ERP entity classes, SLTesto among them, carry only the in-house DbTable/ColumnEx mapping. That leaves them unusable with LINQ to SQL. Their PK classes also report inconsistent domains such as Default, DC or Azienda. Every ERP entity should be queryable through LINQ to SQL and should report the ERP domain.

Today SLTesto declares its table and composite key only through DbTable, with PrimaryKeys "Cd_SL,Sollecito", and through ColumnEx on each property. Its PK class returns Domain.Default. System.Data.Linq cannot read these custom attributes, so a DataContext cannot map the entity. The other entity files have the same gap, and their domain values differ from file to file (DC, Azienda, Software and others), even though all of them live in Tornenix.ERP.DBM. Any resource-id or routing logic that keys on Domain probably sees them as belonging to different domains.

I keep the existing attributes and add the LINQ mapping next to them. I don't replace them, because the DBM layer still relies on DbTable and ColumnEx. SLTesto gets a Table attribute naming dbo.SLTesto. Sollecito gets a Column attribute with Storage "_Sollecito", CanBeNull false, IsPrimaryKey true, and no DbGenerated flags, since it is part of a composite key and not an identity. Cd_SL still needs a check that it carries a matching key mapping. Otherwise LINQ would see only half the key. The PK's Domain becomes Domain.ERP. A test should build a LINQ to SQL mapping for SLTesto, check that both Cd_SL and Sollecito are identity members, and check that the PK reports Domain.ERP.